On Mono, the barcode reader's article grid loses track of the selection. If the last reading in the list is deleted, or a reading is re-read onto its own line, the grid can keep pointing at a row that no longer exists. After that, the arrow keys and later scans no longer move or follow the selection properly. An arrow key pressed while the list is still empty can also leave the grid unable to follow new scans. The selection should always land on a real row and keep following the readings.

Today, deleting the current reading removes it from dbArticoli by the grid's CurrentRowIndex. The re-read path that removes a line and adds it again calls dbArticoli.Rows.Remove(CurrentRow) directly. When that row is the last one, Mono's currency manager moves its position off the deleted row but does not notify the grid. The grid keeps a current index past the end of the list. From then on the selection is stale, and navigation and scan-following act on a row that is gone. Separately, the helper's SelectNextRow and SelectPreviousRow set CurrentRowIndex even when the bound list is empty. I suspect that puts the grid into a state where it no longer follows the first scans. Those methods should return false when the binding context's Count is zero.

I want a single private RemoveCurrentRow used by both removal sites. It reads CurrentRowIndex, and if that index is positive and equals the last row, it first selects the row before. Only then does it call RemoveAt. That way the grid itself moves, instead of the list moving behind its back. Deleting the only row (index 0) has no previous row, so it simply removes it. I would rather do this than try to resync the grid after the fact, because selecting first keeps grid and list agreed at every step.

The tests should cover these cases. An Up key on an empty list, then scans, then normal behaviour. Deleting the last reading leaves the new last one selected, and deleting that too followed by a fresh scan still lets Up reach ART002. A new barcode mapped to ART002 through the query dialog is read onto that line, selects it, and Up then reaches ART001.